The rip page's playback code calls into the decoder manager through helpers with meaningless three-letter names: emb, eol, eok and eoj. Anyone reading RipPageSetPaused, RipPageStopPlayback, the buffer handler or the device-selection handler has to look up each helper to learn whether it sets a device, plays a buffer, pauses or stops. We want these call sites to say plainly what they do to the decoder, with no change in behaviour, so the playback path can be read and maintained.

The rip page keeps a CDecoderManager at offset 616. The device handler passes it and either 0 (when IsDefaultAudioDeviceUsed matches the flag) or the chosen device id it first stores at offset 612. The MP3 buffer handler passes the buffer to eol only when the paused byte at 588 is zero, then destroys the buffer. RipPageSetPaused writes the pause flag and forwards it to eok. RipPageStopPlayback calls eoj. The only problem is that these helper names say nothing. Their uses make the meaning clear: device selection, buffer playback, pause and stop.

I am renaming the helpers to SetDecoderDevice, PlayDecoderBuffer, PauseDecoder and StopDecoder. Adding descriptive wrappers around the old names would leave two names for one operation, so I rename the helpers themselves. Their definitions live elsewhere in Module1 and have to be renamed to match. Every other caller needs a look too. DestroyRipPageMembers also calls eoj on the same member, so it moves to StopDecoder. Similar opaque helpers in the ripping thread get the same treatment: ert, eso, esj, esi and dou. Any comments that name the old identifiers must be updated so they don't go stale.

Arguments, offsets, casts and the check on the paused byte stay exactly as they are. That includes the 0 device id for the default case. Behaviour should not change, so the compile is the main check. It should confirm no caller still uses an old name. Any playback test covering pause, stop and device switching should pass unchanged.